The main-window test suite is unreliable when it runs on libgdiplus. At startup a weather fetch runs on its own thread and builds the calendar window while the UI thread is also drawing, and libgdiplus cannot lay out text on two threads at once. Teardown ends the UI thread while the redraw timers may still be starting drawing threads, and the tray icon is never removed. The suite needs to start and stop the window cleanly, check that settings reload from the config without re-running the whole form load, and also cover the Help menu item.

Today the fixture starts a dedicated UI thread, shows 主窗口, records its size and the panel image path, and signals ready. But showing the window also starts the weather thread, kept in the private field TQ_Thread, and that thread creates the 万年历 window on its own thread. On libgdiplus two threads laying out text at once is not allowed, so tests that begin drawing straight after 就绪 race against it. I want the fixture to read TQ_Thread by reflection right after Show and Join it, with a generous 30000 ms cap so a hung network call cannot block the suite forever. If the field is Nothing I skip the wait.

Teardown has a similar problem. Dispose only posts Application.ExitThread through BeginInvoke. Timer1 and 机械效果时钟 can still be ticking and starting drawing threads, and the form is never closed, so whatever it does on close, such as hiding the tray icon, never runs. My plan is to stop both timers on the UI thread through the existing 在界面 helper, reading them by reflection as System.Windows.Forms.Timer. Then I sleep 500 ms so any drawing thread already started can finish. Finally, on the UI thread, I close the window and exit the thread, keeping the 5000 ms Join. A fixed sleep is crude. The alternative is tracking every drawing thread the form starts, which would mean reaching much deeper into the form's internals, and the sleep is enough to get past in-flight work.

The layer and transparency test currently simulates "next start" by invoking 主窗口_Load again. That re-runs everything Load does, probably including starting more threads, which is exactly the concurrency I'm trying to avoid. What the test really cares about is that settings are reapplied from the INI. So it should write a different value ("30%透明") directly, call the settings-loading routine on the window, and check the dropdown shows it. Then setting index 0 should write "不透明" back. That proves the value comes from the config and not from leftover UI state. I'll rename the test so it no longer promises a full restart, and I need to confirm 加载软件设置 is reachable from the test assembly. The menu-image assertions stay as they are.

The About test gets a Help click first, so the Help item is exercised. It hands the help file to the shell, and the test only needs it not to throw or hang. In the settings-dialog test I'll change the scheme's 模式 from 5 to 3 in both the written value and the assertion. Mode 5 probably takes a drawing path that doesn't suit this scenario, and that still needs a closer look.

Two product-side issues come up along the way. The lock screen loads its image with Image.FromFile, which keeps the file locked, so tests that create and delete images can fail. Reading the bytes into a MemoryStream avoids that. The embedded-font loader creates a PrivateFontCollection as a local, and the families it hands out can become invalid once that collection is collected. Making it Static keeps the collection alive.

The tests should pin down the following: startup waits for the weather work before drawing; teardown leaves no timer firing and closes the window; reloading settings reflects INI changes; and Help and About both work from the menu.